Checks on `rFreezeStatus` are written against many different enum names: `eRoleFreezeStatus`, `eFreezeStatus`, `EFreezeStatus`, and several member names for "not frozen". They should all compare against one freeze-type enum with one "not frozen" value. That way the code builds and the checks agree on what unfrozen means.

In this file, two loops read `rFreezeStatus` and compare it to `eRoleFreezeStatus.none`. The first loop skips targets that are not frozen before it clears their forced hold. The second loop only pulls hit roles that are not frozen yet. Right after that it calls `freeze` with `eRoleFreezeType.forceEx`. So the status is compared against one enum, while the freeze itself is set through `eRoleFreezeType`. Other files spell the idle state as `eRoleFreezeStatus.normal`, `eFreezeStatus.normal`, `EFreezeStatus.kNull`, `eRoleFreezeType.IceNone` and `eRoleFreezeType.no`, which is the real inconsistency.

The fix is to compare against `eRoleFreezeType.none` everywhere, since that is the type `freeze` already takes. I keep the `==` and `!=` sense exactly as it is in each place. The declared type of `rFreezeStatus`, and whether `none` exists and means "not frozen", still need a look. A test should check that an unfrozen role is pulled exactly once and that an already-frozen role is skipped.